The carcass test suite stops at the console-command and ownership checks. The core gameplay rules have no coverage. Nothing checks that feeders and landed birds speed up decay on top of time, or that the biome multiplier is fixed when the carcass is created. Nothing checks that a peer who doesn't own the carcass follows its ZDO, that stage visuals apply and undo cleanly, how picked and bones loot is shared out, vanilla drops on gone, or that hotkeys respect open windows and modifiers. Tests are needed for each of these so that regressions in these rules get caught.

Today the tests exercise the console side. For example, `tdr_age 2` is refused when another player owns the carcass, and its Stage stays at 0. The actual rules a player experiences are not pinned down anywhere: decay rate, visuals per stage, loot shares and key handling. I want one test per rule group, written against the public surface of Carcass, CarcassRegistry, BirdFlocks, FeedingSlots, CarcassLoot and TdrConfig.

Decay rate is the awkward one to measure, because the owner advances Progress in roughly one-second ticks. I'll add a helper that steps frames, records the first and last moments Progress changes, and divides the change in progress by the change in GameTime.NowDay. With LifespanDays at 3 the base should be one stage a day. Two landed birds should add 2 × 0.15 × 1.5 on top of that. Turning off BirdsAffectDecay should return the rate to 1.0. A claimed feeding slot should add 1.5 and set FeederCount on the ZDO. To land birds without waiting on AI, I'll reach the private ById dictionary and the Bird.Land method by reflection. That is brittle, but the alternative is an uncontrolled timing-based test. I disable scavengers and move the player 40 units away so the flock isn't scared off.

For the biome test, I set Meadows:2, create the carcass, then change the config to 0.5. Half a day later it must already be at stage 1, which proves the multiplier is captured at creation. Then I hand ownership to another session ID and write Stage, FeedProgress and LastUpdate directly. The local copy should follow the ZDO to stage 2 and show bones. Even after another day it must not advance or remove itself, because only the owner does that.

Visuals need care with property blocks. The tint has to start from any existing override rather than from the material, so I preset a grey _Color block and expect RGBA(0.300, 0.250, 0.250, 1.000). An HSV material should get _Value 0.42 and _Saturation 0.25. A renderer whose material has neither property must not get a block at all. Stage 2 disables every renderer and collider and spawns two bone props, grounded at GroundY − 0.02 for size 1. Going back to stage 0 must destroy the props and restore the original block values exactly. That restore is the edge case most likely to leak.

For loot, the picked share is rounded either way. I run it four times and accept counts between value/2 and (value+1)/2, and check Looted is set. Bones gives nothing: the hover text is "boar carcass (Bones)", and both interact and Butcher fail. A carcass that hasn't settled must queue the butcher press and pay out in full only once Settled becomes true. In vanilla mode, reaching stage 3 drops what remains. If the carcass was picked with a factor of 0, it drops nothing. It also must not drop twice, and a carcass in Harvest mode drops nothing on gone.

Keys must do nothing while any of these holds input: console, menu, inventory, map, text input, chat focus, or the configuration manager window. For the configuration manager I load its plugin through Chainloader and reset the private configManagerBound flag, because the lookup happens only once. Both are undone in a finally block so other tests aren't polluted. Finally, a Ctrl+B shortcut must ignore a bare B and fire when LeftControl is held.